The spring tuning figures keep their own private count of how many laps have been averaged. The rest of the tuning engine keeps its own count for the same purpose. Nothing keeps the two counts in step, so the spring running averages can be weighted by a different number of laps than every other average. That makes the spring recommendations inconsistent with the rest of the tuning data. Spring averages should use the same averaged-lap count as the rest of the tuning data, so that each finished lap is weighted once and the same way everywhere.

Today `UpdateForLapChange(telemetry, lastLapNumber)` increments a private `_avgLapCount`. It does this whenever `lastLapNumber` is at least 2, or at least 1 when `_bExcludFirstLapFromAvg` is false. It then passes that count as `samples` to `UpdateAvgSpringStats` for each spring category. `Clone` copies the counter as well. The caller already keeps its own `_avgLapCount`. The springs counter only repeats the lap-number threshold, so any rule the caller applies when deciding what counts as an averaged lap is probably missing here. Any reset the caller does is probably missing too. When the two disagree, the spring averages divide by the wrong number.

Resyncing the two counters would be fragile. Instead I want one source of truth. `UpdateForLapChange` takes an `averagedLapCount` parameter, documented as the number of laps averaged so far including the one just finished. The springs class drops its own field, and the field also comes out of `Clone`. The call site changes to pass the caller's `_avgLapCount`. I still need to check that the caller increments its count before this call. If it doesn't, `samples` is off by one, and could be zero on the first averaged lap, which would break the running-mean update. The lap-number guard on averaging stays in the springs class. If the caller's own rule for counting a lap is stricter, the springs code could average a lap with a stale count. That interaction needs a look. I'm also tidying the alignment on the `minMaxGroup` declaration while I'm here.

A test should drive several completed laps with known spring values and check that each spring average equals the plain mean over the laps the caller counted. It should run with `_bExcludFirstLapFromAvg` both on and off. It should also check that a cloned instance produces the same averages as the original when given the same counts, now that the count is no longer stored on the object.